Two problems in the character entity behavior. First, the list of character classes keeps growing with duplicate entries whenever the class-loading code runs again after a server-side early return. Second, grimoire durability loss on death seems never to reach the configured maximum. Class lists should contain each loaded class once, and the configured maximum loss should be possible.

Class loading fetches every JToken under "config/characterclasses" in the "dravolor" domain, skips anything that isn't a JObject, and appends each deserialized CharacterClass to characterClasses. The existing comment already admits that nothing deduplicates, so every rerun after a server-side early return stacks another full copy. I'll empty the list right before the loop so each run rebuilds it from the assets. That is simpler than checking each entry for a duplicate, and it also means a class removed from the assets actually disappears. The comment needs updating to match. A test should run the block twice and check that the count equals the number of object entries, not double it.

For the grimoire penalty, min and max come from ITEM_GRIMOIRE_DURABILITYLOSSONDEATH_MIN and _MAX and feed the per-slot rolls in the six identical blocks. The roll is probably a Random.Next-style call with an exclusive upper bound, so the configured maximum can never come up. I still need to confirm that in those blocks. Adding one to max once, where it is read, makes the bound inclusive without touching all six slot blocks. A test should check that the rolls fall in [MIN, MAX] and can hit MAX, including the case where MIN equals MAX.